When an export step fails, the export dialog still finishes as if everything worked. The error goes to the event log, but the caller gets OK and cannot tell a broken export from a good one. Any step failure should end the dialog with Cancel, just like a user stop. Partial output from the failed set-data step should still be cleaned up. A successful run must still return OK.

Right now the constructor sets DialogResult to OK, and ThreadTrans changes it to Cancel only when the stop flag is raised. The step methods catch their own exceptions. The set-data migration step deletes strOutDir, and another step only calls OpeLib.ComApi.OutputEventLog. Neither lets the error go further, so ThreadTrans goes on and closes the form with OK. The outer catch in ThreadTrans also only logs. So an error that reaches it never closes the form at all, and the dialog probably stays open.

I'll keep each step's local cleanup and logging and then rethrow, so the failure reaches ThreadTrans. I'm not adding a separate error flag next to the cancel flag, because the exception already carries the failure and the existing catch is the natural place to handle it. In that catch I invoke dSetFormClose with Cancel. I wrap the call in its own try/catch because Invoke can throw if the form is already disposed or its handle is gone, and a second exception must not escape the worker thread. I also need to update the comments about how the result is decided.

A test should force a step to throw and check three things: the dialog returns Cancel, strOutDir is removed after a set-data failure, and a clean run still returns OK.